The generated data contract classes pass each field id to the field definition as an unsigned literal, even though the same id is compared as a plain integer in the lookup beside it. The ids should be handled as one signed integer type everywhere, so the contracts compile against the field definition type and lookups stay consistent across every generated class.

In this class, getFieldDef switches on the last digit of fieldId and compares it with unsuffixed literals such as 3496912 and 2043725. The matching XmlManagedMsg.Fdef is then built with the same number written as 3496912u. getAllFields repeats those two definitions, for responseOut and resp, with the unsigned form. So each id appears as int in the comparison and as uint in the constructor. If the Fdef constructor's id parameter is, or becomes, a signed int, C# has no implicit conversion from a uint constant to int, and these calls probably stop compiling. That mismatch is the need I am addressing.

I could add an explicit (int) cast at every call or keep a uint overload on Fdef, but both keep two types for one concept. Dropping the suffix is simpler and matches the comparison literals. Every id here is a small positive value far below int's maximum, so no value changes. The list and trailing flags stay false for both fields, which keeps the comment about getAllFields agreeing with getFieldDef true. The sibling contract classes need the same edit, and whatever emits these classes probably needs a look so it stops writing the suffix. A test should check that for each id, getFieldDef returns a definition whose name, type, id and flags equal the matching getAllFields entry.